The graph cell's settings control, the one with the scope, time frame and foreground/background colour pickers, still lives in the old Galdevia.DALNORIX namespace and imports the old DALNORIX foundation and business-logic namespaces. The rest of the wallboard controls now use Galdevia.SBCC, including the newly added settings windows, so this control no longer fits with the code around it. Its types may not resolve and the project may not build. The control should sit under the same SBCC naming as its neighbours and behave exactly as it does today.

This control currently declares itself in Galdevia.DALNORIX.Wallboard.Controls. It pulls in Galdevia.DALNORIX.Wallboard.BusinessLogic, Galdevia.DALNORIX.Foundation and Galdevia.DALNORIX.Wallboard.BusinessLogic.Entities. It also names two types by their full DALNORIX path inside its body. One is the QueueStatisticCell parameter of Setup, which takes the definition manager, time frame, sample rate, maximum points, the statistic and a culture. The other is ColorPalette.GetAdditionalStandardColours, which feeds the standard palette of both RadColorPickerFore and RadColorPickerBack.

The wallboard code around it now uses the Galdevia.SBCC prefix. The new StatisticSettings, RankedAgentsSettings and AnimatedValue classes are declared in Galdevia.SBCC.Wallboard.Controls, and the first two import Galdevia.SBCC.Foundation, Galdevia.SBCC.Wallboard.BusinessLogic and its Entities namespace. WallboardDefinitionManager, QueueStatisticCell, ColorPalette and LocalizationHelper are therefore probably reachable only under SBCC now. If so, this file's imports and fully qualified names point at namespaces that no longer hold those types. In any case the control would sit apart from its siblings in Controls.

The fix is a straight rename: SBCC for DALNORIX in the namespace declaration, the three using directives and the three fully qualified references. I could drop the full qualification on QueueStatisticCell and ColorPalette, since the Entities and BusinessLogic namespaces are already imported. I won't, though. The explicit paths may have been written that way to avoid an ambiguity with a Telerik type, because Telerik.Windows.Controls.ColorPicker is imported too. Changing only the prefix keeps this purely a rename and leaves name resolution as it was. Keeping a DALNORIX alias or forwarding layer is not worth it, because nothing should depend on the old name.

The edge case is the markup side. If this class is a partial class backed by XAML, its x:Class attribute and any xmlns mapping pointing at the DALNORIX controls namespace have to change with it. Otherwise the generated half lands in a different namespace and InitializeComponent or the named elements such as Scope, TimeFrame and the colour pickers stop binding. That still needs a look. So do any other places that create this control or name it by its full path, and the resource lookups behind LocalizationHelper.GetStringResource for WALLBOARD_LABEL_7 and WALLBOARD_LABEL_8, in case they are keyed by namespace. Nothing about behaviour should change. The pickers are still seeded with their handlers detached so no scheme is created, and the Reset option is still shown only while the cell has its own colours.

Testing is mostly a matter of the build. The project must compile with no remaining DALNORIX references in this file, and Setup must accept the SBCC QueueStatisticCell that callers pass. A light UI check should open the settings and confirm that both colour pickers show the additional standard colours with an empty standard header. It should also confirm that choosing a colour still raises the same change as before.